Photo paths are built by gluing parts together with a hard-coded backslash. This happens when a saved file is loaded, when a folder is picked in the browse dialog, and when a photo is chosen from the list. On a system whose directory separator is not "\", such as Mono on Linux or macOS, these paths are wrong. Photos then fail to load or to match, and previews and thumbnails break. Path building should use the platform's own separator everywhere, so the tool works beyond Windows.

In the loader, each relative entry read from the file is resolved against the base file's folder through System.Uri (myuri1, myuri2). The result is taken from LocalPath, URL-decoded, and then every "/" is turned into "\". The first photo path of page 1 also sets FindPath, which becomes GetDirectoryName of that path with "\" appended. On Windows this is harmless. Elsewhere, LocalPath already uses "/" and the code rewrites it into backslashes. That produces a single file name containing backslashes instead of a path, so File.Exists and new Bitmap fail.

The fix I want is to use System.IO.Path.DirectorySeparatorChar in place of the literal, both in the Replace calls and in the trailing separator added to FindPath. On Windows the behaviour stays the same. On Unix the Replace becomes a no-op, because "/" is swapped for "/", and that is exactly right. I could use Path.Combine instead, but the existing code relies on FindPath keeping a trailing separator so a file name can be concatenated directly. Keeping that convention means swapping only the literal, not reshaping every caller. I also update the comments that mention "\".

The same hard-coded "\" appears in PhotoOpenEr, in PhotoOpenEr2, and in FrmMain's preview, drag, list-thumbnail and slot-assignment code. All of these need the same change, or FindPath and FilePath will disagree. Replace takes a String and a Char here, which VB should probably convert implicitly, but it is worth checking under Option Strict. A test should load a saved file with relative entries and empty lines, and check two things: the resolved FilePath and MamePath values, and that FindPath ends with exactly one separator, on both Windows and a Unix runtime.